When an exception occurs while the database is updated or saved, cleanup is skipped. The stream can stay open, the monitor lock on the object stays held, and the update state flags are not reset. Later calls can then hang or see a stale "updating" state. Cleanup has to run no matter how these operations exit.

In the file-closing block, `str.Flush()` is called and then `str.Close()`. If Flush throws, for example on a write error, Close never runs and the handle leaks. The larger update method is worse. It calls `Monitor.Enter(this)`, sorts `fileNameTable`, and runs a long body of work. Only at the end does it call `ResetMasterFlg(0x0000)` and `Monitor.Exit(this)` and clear `updateFlg`. Any exception in that body leaves the lock held, so other threads block on `this`. It also leaves `updateFlg` set and the master flags not reset.

A `lock` statement would release the monitor, but the flag resets still have to run, so I keep the explicit Enter/Exit. I wrap everything after Enter in try/finally and put the flag reset, the Exit and the `updateFlg` clear in the finally block. I leave the indentation of the long body alone to keep the change small. For Flush/Close I use a nested try/finally so that Close runs even when Flush fails. The `fs` close after it probably needs the same look. A test should force an exception inside the update. It should then check that another thread can acquire the monitor and that `updateFlg` is false.